The material-quality validation checks for a shared quality against the concrete materials a movement eventually produces, not against the material filters the schedule actually defines. If a filter is itself a wildcard or pattern, the check tests a wildcard against the wrong names. Valid configurations can then be flagged, or invalid ones missed. The check should compare against the defined filters, counting a match whenever the quality wildcard and a defined filter have at least one name in common.

Today CheckFilter takes named items and wraps each item's Name in a WildcardFilter inside an OrFilter. MaterialClassesOrQualitiesMatch builds a filter from the wildcard, with empty meaning all, and asks whether it accepts one named item. That works only when the right-hand side is a concrete material. The caller collects materials through MaterialMovementHelper.GetEventualMaterials, and I want it to use the schedule's defined material filters instead, through Schedule.GetDefinedMaterialFilters. So both helpers should take ItemFilter rather than INamedObject. CheckFilter can then wrap the given filters directly in an OrFilter with no name round-trip.

Matching two filters against each other has no exact answer here. I could try to compute an intersection, but the filter model probably does not support that. A name-in-common test is simpler. I flatten each side and see whether either side accepts an element of the other, using each element's ToString. Both directions matter: a concrete quality name against a pattern filter, and a pattern wildcard against a concrete filter. The empty wildcard still means all, since that behaviour is passed in unchanged. I need to check that Flatten and ToString on WildcardFilter give the plain pattern text. Other callers of these two helpers need updating as well.

Tests should cover these cases:
- a concrete quality against a wildcard filter
- a wildcard quality against a concrete filter
- two wildcards that share nothing
- an empty wildcard